Callers, such as the marker engine and its bookmarks, often need to bring a file to the front in the host's HTML editor. Today there is no single call that does this. Each caller has to find the document itself, activate it, or open the file when it isn't open yet. We want one core call that handles all of this and returns the document.

The core service in this file offers file operations such as ChangeFile, but none that brings a file's document to the front in the host's HTML editor. The marker engine is now a system plug-in that registers with the core. Its markers outlive a document's close by file name, so returning to a marker or bookmark in an HTML file probably means finding the document again or opening it. I want that in one place. The call should look in SolriNex.Documents first and activate any document it finds. Otherwise it opens the file through the host's ItemOperations.OpenFile with vsViewKindAny and activates the returned window.

Edge cases: an empty or null path returns null without touching the host. OpenFile can return no window, so I guard that. After opening, I look the document up again rather than trusting the window, and it may still be null. A test should pin down both paths: an already-open file is activated and returned unchanged, and a closed file is opened and then found. Which callers switch over to this call still needs a look.